The Rate buttons on the game-over screen and in Settings do nothing when pressed. A player who presses Rate should always see the rating dialog, even if the automatic rating prompt was refused earlier and even after they have already rated. Otherwise players have no way to leave a rating.

Both handlers are empty today. UI_GameEnd has a RateBtn method with no body, and its Rate button is never given a click listener. UI_Setting has an empty OnRate method that is also never attached to its rate button. The callbacks RateBack and Rate(bool) already exist, so I only need to wire each button and have each handler call AndroidSDK.Instance.Rate with its callback. I will pass true to mark the request as player-initiated. My understanding is that the automatic path can refuse to show the dialog (it logs "评价不能展示"), and an explicit press should not be blocked by that.

The test should reproduce that case. Die at the end of a round. Assert that the automatic prompt was refused and that no "Rating dialog" text appeared. Press Rate on the game-over screen and check that IsRated becomes "True"; I expect the callback or the SDK to set it, but I still need to confirm which. Then restart, open Settings and press Rate again. Exactly two "Rating dialog: RATE" outputs should appear, which shows that a second press still opens the dialog after the player has already rated.